The layout iterators and the content cursor interface use different names for the same operations. The iterator says HasMore, Advance, HasAdvanced and ResolvePosition, while the cursor interface and its wrappers say IsFinished, Skip, HasNext and CreateBox. Callers in the index-range line layout and the column code have to switch vocabulary depending on which object they hold. I want one consistent naming across both, with layout results exactly as they are today.

In this file, the line-filling loop and the segment-building loop call iterator.HasMore() to keep pulling children, and iterator.Advance() to step past a child that produces no box. After the loop, `isFinished = !iterator.HasMore()` decides whether the line is the last one and picks up LastLineEndIndent. The ContentCursor wrapper in the column code already exposes Skip() and forwards it to Advance(), so the two vocabularies meet there. I'm renaming the iterator methods to the cursor names: HasMore becomes IsFinished, Advance becomes Skip, HasAdvanced becomes HasNext, ResolvePosition becomes CreateBox and IsContainer becomes IsPositioned. I'm doing it as a pure rename and not adding adapter methods, because adapters would leave both names alive. The new name reads backwards, since it still returns true while content remains, so I keep every call site's truth sense exactly as it is and add or drop no negations. That includes the last-line check here and the `!other…` drain in the line iterator.

A method named IsFinished would collide with the existing IsFinished property on the buffered iterator, so that property becomes IsCompleted. Its assignment in the column splitter has to follow. The list-item label and body drain loops and the column drain loop need the same call updates. The buffered override that returns true while PendingItems remain has to keep overriding the renamed base method. A test should check that documents with floats, last-line end indents and split columns lay out the same as before.